When I return to the EsploraLaBiologia settings screen after starting a run, the class I picked comes back but the topic does not. It always resets to the first topic of that class. The topic I chose should be restored along with the other saved settings.

Today the settings Start method parses the saved JSON from the JsonParametri clone. It sets dropDownArgomenti.value first and dropDownClasse.value after it. Then, at the very end, it calls CambiaClasse without any condition. The existing comment already admits the problem. Setting the class fires CambiaClasse only when the index changes, and that call rebuilds the topics and zeroes the topic. The final call zeroes it anyway. So the restored topic never survives.

I'll call CambiaClasse once before the saved-settings block, so the list for the displayed class is filled on first load. Inside the block I'll set the class first and the topic after it. That way neither an event-driven rebuild nor a trailing rebuild can overwrite the topic. I'm not guarding the trailing call with a flag, because moving it is simpler. The test should choose class III and "Organi di senso", start the run, reload the settings scene, and check that the topic dropdown shows "Organi di senso".